Some local variable names in the accounts-receivable view models are hard to read or misleading. In the operation-type search handler the local is spelled `operationtypeSearchViewModel`, which breaks the camelCase used elsewhere. In the payment-instrument code the new DTO is called `pac`, which says nothing about what it holds. Similar vague names turn up in a few other places, such as a reports-configurator variable named as if it requested a report name. The names should match what each variable holds and follow consistent casing, with no change in behavior.

In `ExecuteSearchOperationTypeCommand`, the code resolves an `OperationTypeSearchViewModel` from `_scope`, awaits `Initialize(9, 1)`, and opens the dialog through `_navigationService.NavigateToDialog`. If `OperationComplete` is set, it copies `CodOper` and `OperationType` from `SelectedOperationType`. The local is spelled `operationtypeSearchViewModel` with a lowercase "t". The type and the other locals use proper camelCase, so this one stands out. Further down, an `OperationPaymentInstrumentDto` is built from `instrument`, named `pac`. Its `Amount` is set to `TotalAmountToPay - TotalPaymentInstrumentsAmount`, and it is added to `PaymentInstruments`. The name `pac` tells a reader nothing, so I rename it to `paymentInstrument`.

These are plain renames of locals. Each one stays inside its own method, so nothing outside can see it, and no public property, binding path or navigation key changes. The resolve name "OperationTypeSearchViewModel" and the view name "OperationTypeSearchView" are string literals, and I leave them as they are. A rename refactor in the IDE is the safest way to do this. In the payment block I need to catch every use: the initializer, the `Amount` assignment and the `Add` call. I also keep the target name clear of anything already in scope. `paymentInstrument` must not clash with the loop's `instrument` or with the `PaymentInstruments` property. C# is case-sensitive, so it doesn't. I make the same kind of fix in the designer code, renaming `requestReportNameVM` to `reportsConfiguratorVM` to match the type it holds.

Behavior must not change, so a new test adds little. The existing dialog and payment-instrument flows should still work the same after a build. For the payment case, a test should confirm that the added instrument still gets the remaining amount.